Callers working through the one-dimensional rack-system interface cannot reliably reach RALLATIX's end-clamp distance and hooks per square metre. The two values are either bound to a different interface or not bound at all. Both should answer through the same interface contract that the other rack systems use, so code going through that interface gets RALLATIX's real values.

In the RALLATIX class, `EndklemmAbstand_m` is a plain public property with no interface binding. It returns 0.03 when `getEndKlemme(Me.Modul)` finds nothing, and otherwise the clamp's `AbstandPVModule_mm` divided by 1000. `HakenProQm` returns `getHakenProQm` but implements `IMontagehilfsmittel.HakenProQm`. Anyone holding an `IEindimensionalesGestellsystem` reference cannot rely on either member mapping to these getters. The same members are being moved to `IEindimensionalesGestellsystem` across LANNELIA, IXRATEC, Calnovia, FixZ, Mach1, Triton and EinlagigTrapez.

I bind both properties to `IEindimensionalesGestellsystem`. `HakenProQm` no longer implements `IMontagehilfsmittel`, so whether RALLATIX still declares or needs that interface, and whether callers reach it that way, needs a look. `Toleranz_m` is bound in several sibling classes but not here. I should check whether RALLATIX needs it too, and check the class's `Implements` header. The getter bodies stay as they are. A test should cast to the interface and confirm that `EndklemmAbstand_m` returns 0.03 when no clamp matches and the clamp distance in metres otherwise.